Some test method names in the game test suite begin with codes such as J02_ and J28_. The codes mean nothing to a reader and clutter test output. The tests should keep the same behaviour and have plain descriptive names without the codes.

The xUnit tests in this class are marked [Fact], and their names carry codes like J02_ and J28_ ahead of the descriptive part, for example J02_LogInSignsInWithFacebookAndDeviceAndLoadsGameFriends and J28_CoinPackPurchaseFailsAndCoinsStay. The rest of each name already says what the test checks, so the code adds nothing a reader can use. I will drop the codes and keep the descriptive remainder. This is a rename only, and the bodies that use World, LogIn, StartAsGuest and WaitFor stay exactly as they are.

Other test files probably use the same codes, so they need the same treatment. I also need to check a few things. Any build scripts, CI filters or documentation that pick tests by these names must be updated. None of the new names may collide with an existing method in the same class. Nothing else should change how the tests are discovered or run. Once the rename is done, the tests should pass as before and show up under the shorter names.